When ribbon length is set to Auto in the single-command tool, the disabled ribbon length box shows the stored length in tenths of a millimetre. It reads ten times too large, because the box is meant to show millimetres. Auto mode should show the real length, such as 68.6 rather than 686. This file also has to build against the reorganised shared types.

In the ribbon length mode switch, the Auto case disables numericUpDown_Ribbon_Length. It then copies tmpXML.Tool_SingleCommand_RibbonLength straight into the box. The settings keep this length in 0.1 mm units, as RibbonMaxLengthStatus.L_68p6 = 686 suggests. So the user sees 686 where 68.6 mm is meant. I will convert the value where it is displayed with the shared helper UnitConverter.MM0_1ToMM, which divides by 10. I am not changing how the value is stored, because other code probably reads it in tenths. The box's DecimalPlaces and Minimum/Maximum still need a look. Setting Value outside those bounds throws, and too few decimal places would hide the .6.

Manual mode, and any code that saves the box back into the setting, probably needs the reverse MMToMM0_1 conversion. I still have to check that path. Constant is now a static class in Printer_Utility, not a namespace, so `using Constant;` goes. XML is now referenced unqualified in LoadSetting_SingleCommand, which matches the new LoadSettingCB delegate. A test should pin down that Auto mode with a stored 686 shows 68.6.